Code that works with this per-source store of feature types can look up a source's types but cannot list which sources are held. Given a row or a reader, it also cannot get the held feature type for that row. Callers need both, so they stop relying on the row's own FeatureType instance and use the one the store keeps for that source.

Today the class keeps m_featureTypes keyed by FeatureSource. It offers an indexer by source and a SwatchSize property. It exposes neither the set of keys nor a way to go from a row to the matching held type. So callers probably use row.FeatureType directly, which may be a different instance from the one held here. That instance then lacks whatever the store attaches to it.

I'll expose Keys straight from the dictionary. I'll add GetFeatureType(FeatureDataRow), which looks in this[row.FeatureSource] for the held type with the same Id and returns it. I match on Id rather than reference because the row's instance is the one that may differ. If the row's type or source is null, or nothing matches, it returns the row's own type unchanged rather than null. A reader overload forwards through GetFeatureDataRow.

I still need to check that the indexer copes with a source that isn't held. If it throws there, this path needs guarding. Tests should cover a matching Id returning the held instance, no match returning the row's type, and null type or source.